The camera status enum now has a single connected-and-usable value, `Ready`. The survey code still compares against the old names, so it no longer matches the current enum. Photo capture and download should again work whenever the camera reports that it is ready.

Two places in this survey code only go ahead when `cameraManager.CameraDevice.Status` equals `CameraDeviceStatus.Connected`. One is the branch that goes on to check `gpsReceiver`. The other is the photo-download path, which needs the current point's path to resolve first. Elsewhere the enum has been consolidated around `Ready`. The status display, for example, switches from `SolriTra.CameraDeviceStatus.ConnOk` to `Ready`. Keeping `Connected` here would probably either fail to build or never match a live camera.

I'll rename the comparison to `Ready` in both places and leave the null checks and everything downstream untouched. I don't want to match any of several statuses, because the consolidation is meant to leave one state that means usable. The resolution call in the display loses its prism argument, so other callers of `GetCurrentCameraResolution` may need a look. A test should confirm that the capture and download paths proceed only when the status is `Ready`. It should also confirm they skip when the device is null or in any other state.